Several local variable names in the BAL code are misspelled: workItemVerisions, arePartentItemsDefaultLink, childColleciton, propertDetails, retSmartReportHirachy and others. They make the code harder to read and to search. Spell them correctly, with no change in behaviour.

In the revision-reading method, the collection taken from workItem.Revisions is held in a local called workItemVerisions. It appears in the null-and-count guard, in the loop bound and in the indexer that yields each IServerElementRevision. The same kind of typo turns up in sibling classes in the namespace: arePartentItemsDefaultLink, childColleciton, deletedworkitemiInfos, propertDetails and retSmartReportHirachy. I am renaming them all together so the spelling stays consistent.

These are locals, so a rename only has to reach every use inside its own method. Public members and anything serialized stay untouched, so callers are not affected. I am leaving the existing comment alone, including the point that null revisions are skipped while Id still counts by position. No logic changes, so a new test adds little. Building the project and running the existing revision, baseline-comparison and smart-report tests should show the output is unchanged.